Several local variables in the student AI class carry names that mislead whoever reads them. The queued school event is called `rt`. The hips rigidbody that gets the ragdoll push is called `rig`. The object spawned by an action is `obg`. The death popup is `text`. The melee collectable is `bomb`, and the array of character joints is `rigs`. A reader has to work out what each one really holds. I want these locals renamed so each name says what it holds, and I want the behaviour of the class to stay exactly as it is. This is a readability cleanup only.

I'll start with what the code does today. When a school event is queued, Update dequeues one entry into `rt` and passes it to SetMovePoint. The ragdoll hit path copies `hipsRig` into a local `rig`, sets its velocity to zero, and applies impulse forces to it. The force is taken along the attacker's right, forward and the student's up when an attackObject exists, and in world space when it does not. The action-completion path instantiates `createPrefab` into `obg` and places it when `createPrefabPos` is set. On death, `deadPopPrefab` is instantiated into `text`, parented to the spine bone and zeroed, and its SimpleAIAction's first data entry is set to tween. When an item is dropped, `bomb` holds a vCollectableMelee and re-enables it. After death, `rigs` holds the CharacterJoint array to be removed.

Nothing here is broken. The problem is that the names point to the wrong thing. `text` suggests a UI label, but the comments next to it say it is a spawned action point. `bomb` suggests a specific weapon, but it holds any vCollectableMelee. `rigs` suggests Rigidbodies, but the array holds CharacterJoint components. That one is the most likely to cause a real mistake, because the same class also works with a Rigidbody named `hipsRig`. `rt` and `obg` give no hint at all. The new names will be `eventType`, `hips`, `createdObject`, `deadPop`, `collectable` and `joints`. Each one names what the variable holds. `collectable` also matches the name used for a vCollectableMelee local in the weapon-equip code in NCMBScene, so the project stays consistent.

I'm keeping this to plain renames. I could restructure some spots instead. For example, the `hips` local could be dropped and `hipsRig` used directly, since the local is only a copy of that field. Doing that would change more lines than needed and mix cleanup with restructuring. A rename keeps the review simple: every renamed line means the same thing as before. I'll also leave `act` and the loop variable `j` alone. They are short, but in context they are clear enough.

The edge cases are about scope and name clashes. Each renamed local lives only inside its own block. I still need to check that no field or other local in the enclosing method already uses `hips`, `joints`, `collectable`, `createdObject`, `deadPop` or `eventType`, because a local with one of those names would stop compiling in that method. A field with the same name would be shadowed quietly, which is worse. Every use of each variable has to be renamed along with it. That means all four AddForce calls and the velocity reset, both transform assignments for the created object, the parent, localPosition and GetComponentInChildren calls on the death pop, and the null check plus foreach over the joints array. The null checks themselves stay as they are. Whether `GetComponentsInChildren` can ever return null is a separate question that is out of scope here.

Nothing outside these method bodies should need to change, because locals are not part of any public surface. The comments around these spots describe behaviour, not variable names, so they can stay. The companion cleanup in NCMBScene is independent, and this class does not rely on it.

There is no new behaviour for a test to pin down. The right check is that the project compiles and that the existing behaviour holds. A struck student should still get the same ragdoll impulse, with and without an attackObject. A finished action should still spawn its prefab at the configured pose. A dying rival should still get the popup parented to the spine with a one-second tween. A dropped weapon should still come back as an enabled collectable. If there is already play-mode coverage for any of these paths, running it unchanged is enough.